When the server rejects this till because the app version is too old, nothing uploads, and the event log viewer does not say why. We want one warning in the event log that gives the server's message and the minimum required version. It should appear once per required version, not on every rejected pass, so staff can see the till needs an update. The outbox worker also needs the sync state to take a push result and record the last sync when the pass succeeds.

Today the sync state already writes a clock-skew warning to the event log through `_log.WriteAsync`, with a try/catch that routes failures to `LogEventLogFailed`. Nothing records a server refusal caused by an outdated client, so the viewer stays silent while the outbox keeps failing. The clock-skew call also uses `EventLevel.Warning`. I'm changing it to `EventLevel.Warn`, which is probably how the enum member is named elsewhere now. I'll confirm that against the enum.

For the version refusal I keep the last required version in a string field and swap it with `Interlocked.Exchange`. If the old value equals the new one, I return early, which de-duplicates without a lock even if several passes report at once. A bool flag would suppress a later, higher minimum version. Keying on the version string means a new requirement still logs once. The write is fire-and-forget, with its own try/catch so a failing log never breaks the caller. The entry uses `PosApiException.ClientOutdated` as its code and appends "(version minima X)" to the message.

I'm also adding `PublishPushResult(summary, manual)`. The engine already publishes the counts, so this only calls `ReportSynced` when `summary.Ok` is true. `manual` is accepted but handled the same way. Callers in the engine still need wiring. Tests should pin four things. Two calls with the same version produce one log write. A different version writes again. A throwing log writer is swallowed. A failed summary does not update the last-sync time.